The HSLog file-writing test waits for log output using two hand-written sleep-and-poll loops. That duplicates waiting logic the test suite probably already shares elsewhere. The test should rely on the common wait helper and keep the same time budgets and assertions.

Right now the test polls in two places with a loop around Thread.Sleep(100). The first loop waits up to 50 passes, about five seconds, for the file to exist and contain the error text. The second waits up to 15 passes, about 1.5 seconds, for all twenty burst messages to appear. These loops are the only reason the file imports System.Threading. They are also a second, ad-hoc way of doing what Ui.WaitUntil probably already does for the other tests. I want the condition-with-timeout helper instead, with 5000 and 1500 ms budgets that match the old iteration counts. That way the burst check still shows messages are flushed within a pass or two, not one every 200 ms. The import can then go.

I still need to check how Ui.WaitUntil behaves on timeout. If it only returns, the existing Assert.All after the burst and the final Assert.Contains on the "[Err:]" line remain the real checks, as they are today. If it throws, the failure arrives a little earlier, with the same meaning. The first condition keeps its File.Exists guard before calling Read. The burst condition calls Read without that guard, the same as it does now.